Several shared enumerations have had members renamed: the "off" automatic result trigger, the stable-weight capture mode, and the piece display unit. The piece counting method still refers to the old member names, so it no longer matches those definitions and will probably not compile. The method needs to point at the current names while keeping its behaviour. That means the same supported triggers, the same capture modes, and pieces still being the only display unit and kept out of the info units.

The piece counting method lists its supported automatic result triggers as Off plus the two WithoutSampleTare threshold triggers. Its capture modes are Immediate and Stable. BuildDisplayUnits returns only WeightUnit.PieceCountingPcs. BuildInfoUnits filters that same unit and PieceCounting1000Pcs out of the base info units. The shared enums now use AutomaticResultTrigger.None, WeighingCaptureMode.StableWeight and WeightUnit.Pieces, so these references are stale. The titration and SQC methods are moving to the same names. I swap each old name for the new one and leave everything else alone: the arrays stay in the same order and are still new on every read, and PieceCounting1000Pcs stays excluded. I keep it a straight rename and don't reshape which triggers or units this method supports.

One thing needs a look. The SQC method now filters WeightUnit.Pieces where it used WeightUnit.Piece before, so PieceCountingPcs and Piece seem to have been folded into one member. Any stored unit values that were saved under the old members still need checking, because numeric values may differ. Other callers in further files need the same rename. A test should check that pieces is the only display unit, that pieces and thousand-pieces never appear among the info units, and that the supported trigger and capture mode sets contain exactly the expected members.